The countdown that splits the time until tomorrow into hours and minutes casts its integer divisors to float (3600 and 60), which adds clutter. Simplify the arithmetic so it reads cleanly, while keeping the displayed timer (e.g. 3725 seconds → 01:02:05) exactly the same.

The timer code gets seconds from TimeUtility.SecondsUntilTomorrow(), then floors seconds/3600 into _hours and the remainder/60 into _minutes, and subtracts both to get _seconds. It casts 3600 and 60 to float as well as the dividend. Because the dividend is already cast to float, C# promotes the integer literal to float anyway, so the divisor casts add nothing. I'm dropping only those casts and keeping the (float) on the dividend. Removing the dividend cast too would switch to integer division. That happens to floor for non-negative values, but it changes the evaluation path and would differ for negatives.

The behaviour should be identical, including at zero and when seconds is an exact multiple of an hour. A test can pin the example from the comment, 3725 seconds giving 1, 2 and 5, plus 0 and 3600. The _seconds line and SetTimerText stay as they are.